Animation group data read from XML loads wrong or fails on machines whose locale uses a comma as the decimal separator. Values like an Offset of "1.5,-2" or a fractional Rotation must parse the same way everywhere, because the data files always use a dot.

The loader splits the Offset attribute on ',' and feeds each half to float.Parse, then parses Rotation the same way. float.Parse with no provider uses the current thread culture. Under a locale like German, "1.5" either throws or is read as 15, depending on how the culture treats the dot. So the group's Offset and Rotation depend on the player's system settings rather than the file. The XML format is fixed: the comment already documents "1.5,-2", with the comma reserved as the component separator. That makes the invariant culture the right provider. Changing the thread culture globally would hide the issue but could affect unrelated formatting, so I pass CultureInfo.InvariantCulture explicitly at each call.

The same pattern exists in the node loader's Offset and in the camera config's LerpInterpolate, FocusTimeLength, BaseOffset and FollowBound values, so I fix those alongside this one. Other float.Parse calls in the project probably need a look too. A test should parse "1.5,-2" and a fractional Rotation with the thread culture set to a comma-decimal locale and expect (1.5, -2).